When the main music panel is released and opened again, the old role preview stays behind. Its render camera, texture and model holders pile up under the shared render root and are never freed, so duplicate cameras and idle models build up. Also, every preview renders into the same space, so one preview's camera can pick up another's models. Each preview should own its camera, models and render texture. It should be cleaned up when its panel goes away, and two live previews should never show each other's models.

Right now UIRenderManager.CreateIt parents every UIRenderObj straight under the single _renderRoot. It appends each one to _renderObjList, and the comment says objects are never taken out. UIRenderUnit places its idle holders beside the camera under that same parent. So all previews share one origin and overlap, and nothing ever destroys a camera or its RenderTexture. Reopening MusicMainPanel leaves a second UIRenderCamera and another set of Idles behind.

My plan is to give each CreateIt call its own child holder under the root, offset 1000 along z per unit with a running counter. Camera and models then live together and are far apart from other units. Releasing takes the object off the list, then is one destroy of that holder plus destroying the texture. The counter only grows, so a reused slot never collides with a live one. Moving a camera's culling mask or layers instead would cost more than a spatial offset. UIRenderUnit needs a ReleaseIt that forwards to the manager, and MusicMainPanel should call it from OnDestroy when mIdleUnitCar exists. The test should reopen the panel and expect one camera and one idle set, then check that a second unit's Idles z differs from the first's.